The Android location service (LocationServiceA) misbehaves in a few ways. The point counter it hands to the canvas page can be read and bumped from two places at once, which can cause duplicate or skipped indices. A missing course or speed on a fix throws, and the loop swallows the error and spins with no pause. Location updates stay registered after the service is destroyed. I want each recorded point to get a unique, ordered index. Fixes without heading or speed should still be recorded. A failing iteration should not busy-loop, and the service should stop listening once it is torn down.

Right now `mI` is read and then incremented in two separate spots. One is the listener callback path, which passes `mI` to `mPage.AddGpsB` and then does `mI++` with no wrap. The other is the polling loop, which does the same and then resets to 0 once it goes above 10000. These probably run on different threads: the IntentService worker and the location callback. Reading and then incrementing is not atomic, so two points can share an index, or the wrap can race with the other increment. I'll add a dedicated lock object and take the index and advance the counter in one critical section. The wrap check goes inside the same lock. I call `AddGpsB` outside the lock so the UI-side call never runs while the lock is held. I'm not using Interlocked.Increment because the wrap condition has to be applied together with the increment, and a plain lock keeps that simple. The Console.WriteLine lines still read `mI` without the lock. That is only logging, so it is acceptable.

In the loop, `(Double)locArea.Course!` throws when Course is null. The bare catch then swallows it and skips the `Thread.Sleep(3000)`, so the loop spins hot. I'll default a missing Course or Speed to 0 so the point is still recorded. I'll also sleep in the catch so any other failure backs off at the same 3-second interval.

OnDestroy only calls the base OnDestroy and sets `mbExit`, and the manager keeps calling back into a dead service. I'll call `RemoveUpdates(this)` there, null-safe in case `locationManager` was never set up. A test should check three things. First, concurrent callbacks and loop iterations produce distinct consecutive indices that wrap after 10000. Second, a location with a null course or speed is added with 0. Third, no listener callbacks arrive after the service is destroyed.